In the main window, several buttons open the wrong screens. The NDS report button opens the separate NDS report form instead of the standard SAP report. The PLU button opens the plain PLU form instead of the NDS PLU form. The store button opens the basic store form instead of the store PLU configuration screen. The second network button does nothing when clicked. Each button should open the screen this edition is meant to use.

The report and PLU handlers in the main frame create their forms lazily, but storefrm is created up front by its field initializer. If the field already holds a form, the handler checks IsDisposed and creates a new one only when the old one is disposed; otherwise it creates one on first use. The wrong screens appear only because these handlers and their backing fields name the wrong types. formReportndsForm is a ReportFormSapNds, formPluForm is a PluForm, and storefrm is a StoreForm. I will swap the constructors in the handlers and change the field declarations in the designer part to ReportFormSap, PluFormNDS and StorePluConfigForm. Without that, the assignments will not compile. storefrm also has an inline initializer that must switch type.

I could point the buttons at the existing formReportForm and formPluNDSForm fields instead. I prefer to keep the separate fields so each handler keeps its own disposed logic untouched. The catch is that two windows of the same type can now be open at once. The PLU handler calls Save() before showing the form, so I still need to check that PluFormNDS has a compatible Save. I will also hook nNetForm2's Click to nNetForm_Click. A test should check four things: each button opens the expected form type, a second click reuses the live instance, closing the form and clicking again gives a fresh one, and nNetForm2 behaves like the first network button.